Harvesting code has no name for "no inventory". A harvester carrying nothing, a node whose type is not yet known, and a harvester's cargo before its first pickup fixes the type all show up as a bare null. I want these states named and documented so the harvesting logic reads clearly.

Today InventoryAttributes is only a data record of attribute properties such as DisplayName. Nothing on it stands for the absence of an inventory. The harvesting work on HarvesterSimComponent and ResourceNodeComponent (StartHarvesting, InventoryID, AddInventory) passes InventoryAttributes around, and "carries nothing" would otherwise be an unexplained null at each call site. I'll add two static readonly values: one for no inventory and one for free cargo. Free is defined as equal to None, because a harvester that has not taken anything yet carries nothing.

I'm keeping both as null rather than building a placeholder InventoryAttributes instance. A placeholder object would sit outside the attribute database and could be mistaken for real data. Null is also what a lookup probably already yields when there is no inventory. The cost is that Free and None can't be told apart. That is fine, because any check against either catches both.

Some things still need a look. The attribute machinery on an [AttributeType] class should ignore static fields. Harvester reset on release should leave the cargo type at the free value. A test should pin down two things. A fresh scout's cargo type equals the free value. After harvesting from an "Ore node", the cargo type becomes Ore.